Small card buttons can show the wrong card art. If a button is reassigned to another card while the previous card's icon is still loading, the late load overwrites the new card's icon. A button without a type icon can also throw a null error. Both should display reliably.

LoadCardImageAndSetSprite waits on the load coroutine and then writes the loaded sprite into Icon. Its guards are `this != null`, which catches a destroyed button, and a check that the loaded sprite is not null. It does not catch a button that has been repointed at a different Card during the wait. Buttons in scrolling lists are probably reused, so a slow load for an earlier card can finish last and leave stale art behind. The fix is to compare the captured `card` against the current `Card` before assigning. I prefer that to cancelling the coroutine on reassignment, because it keeps the check in one spot and still covers any other path that starts a load. If the same card is reassigned, the load still applies, which is correct.

Separately, the final else branch disables TypeIcon without checking that it exists. A prefab with no TypeIcon wired up would then hit a null reference. I'll guard that branch with a TypeIcon check too. A test should assign card A, then card B before A's load completes, let A finish, and confirm Icon keeps B's sprite.